On Mono, after the menu page sets up a user type and removes tabs that user should not see, the tab selected in place of a removed page is not displayed, so the user sees an empty tab area. The selected tab should always be visible once the form loads.

MenuPage's user-type setup removes tab pages and toggles GroupBoxDealer, GroupBoxCSC and GroupBoxFC. Under Mono, when the currently selected page is removed, TabControl1 moves the selection to another page but does not show it by itself. I plan to fix this at the end of the setup routine by calling Show on TabControl1.SelectedTab once the removals are done. Doing it there covers every user type in one place, and I don't have to predict which page ends up selected.

The test in UserTypeKeepsItsTabsAndGroups currently calls SetUserType after form.Show(), which probably does not match how the form is really set up before it appears. I want it to run SetUserType from a form.Load handler. After that, the test should check that TabControl1.SelectedTab.Visible is true, and it should also keep checking the expected tab titles and group box visibility for each user type.